Several UI test classes each carry their own private copy of the same small helper that finds a named control on a form. The order-module tests also keep a private reflection helper that reads a field, including private ones and those of base classes. These copies are identical and drift-prone, and any new test class that drives forms will need yet another copy. I want one shared place in the test project that all test classes use to look up controls by name and read fields by name. The tests should keep behaving exactly as they do now.

Today StartTesty and ModulTesty each define a private static Kontrolka<T>(Control, string). It calls Controls.Find with a recursive search, takes Single() and casts the result to T. The order-module test class has its own private static Pole<T>(object, string). That helper walks from the object's runtime type up through BaseType, looks for an instance field, public or non-public, with the given name, and returns the value cast to T. If no type in the chain has the field, it throws MissingFieldException. That class also wraps Pole in an instance Kontrolka<T>(string) bound to vrcModul. Apart from the instance wrapper, none of these helpers depend on state from the class that owns them, so duplicating them buys nothing.

The tests already share the static Dialogi helper class. It holds Komunikaty and Odpowiadaj, plus the existing button-clicking helpers. It is the natural home for both lookups, because every test that needs them already uses Dialogi to handle message boxes. I'll make Kontrolka and Pole public static methods there with the same bodies. Callers then write Dialogi.Kontrolka<…> and Dialogi.Pole<…>, which matches how Dialogi.Komunikaty is already used.

One alternative is a common base class for the test classes. But they use xUnit collections and fixtures, and inheritance would couple them for no gain. Another option is to merge the two helpers, since Kontrolka could be written on top of Pole. I won't do that, because they really do different things. Kontrolka searches the control tree by Name, so it finds nested controls but not non-Control components. Pole reads a field by name, and that is how the tests reach bar items, nav items and grid views, which are not in Controls at all. Keeping both with their current semantics means no test changes behaviour.

The order-module class keeps its short instance Kontrolka<T>(string), now delegating to Dialogi.Pole. It still uses field lookup against vrcModul, not control-tree search, so the name clash with Dialogi.Kontrolka is only cosmetic. The two signatures differ and the instance one takes no window, so nothing becomes ambiguous. I'll move the System.Reflection using from that file into Dialogi, since that file no longer needs it. Every call site in StartTesty, ModulTesty and the order-module tests gets the Dialogi prefix. That covers the calls inside Odpowiadaj lambdas, where the window arrives as the callback parameter o. I should probably also check the rest of the test project for any other private copy I have missed.

On edge cases, behaviour is carried over unchanged. Single() still throws when a name is missing or appears twice. Pole still searches from most-derived to base, so a shadowing field in a derived class wins. Pole still throws MissingFieldException when nothing matches. The cast in Pole is unchecked against the generic type, so a wrong T surfaces as an InvalidCastException, as it does today.

No new test is strictly needed, because the existing tests exercise both helpers heavily. These include the Frm_Start2 connection flow, the operator login, the variant and settings forms, the contractor picker, and the main window's toolbar and navigation. What should be pinned down is that these tests still compile and pass with the shared helpers. That run proves the extraction changed nothing. A small direct test of Pole finding a private field declared on a base class would be a cheap guard for the base-type walk.